The text list id box in the XY chart element offers an input assistant dialog, but typing into it gives no help. Users have to type the full text list name or open the dialog every time. When the text typed so far matches exactly one text list the filter admits, the box should fill in that name and report it like a dialog pick would. Those text lists are the project's own, plus library ones where the filter allows them. The host also needs a way to open the assistant with a filter it supplies instead of the fixed one.

Today OpenTextListInputAssistantDialog gets the application guid and collects text list categories through InputAssistantUtilities.CollectTextListInputAssistantCategory using the stored _filter. It then invokes the input assistant service. When the service returns a non-empty result, the text box is set to it. IntelliSenseDone is raised and the result returned. Nothing reacts to single characters typed into _textBox, and the filter cannot be chosen per call. I'll move the body into a new method, OpenInputAssistantDialog, that takes a TextListSearchFilter and have the existing method pass _filter. That keeps current callers unchanged.

For completion I'll add TextBoxCharacterHandler(char, TextListSearchFilter). It returns at once if there is no working text box or the box is empty, since an empty prefix matches everything. It walks TextLibSearcher.GetAllTextLists for the project and application with the given filter, comparing names by prefix with OrdinalIgnoreCase. On a second match it returns straight away, because an ambiguous prefix must leave the text alone. With a single match it sets the text only if the name differs. It puts the caret at the end and raises IntelliSenseDone, so an exact match typed in full does not fire the event again. The character argument isn't used for matching; the handler works on the text as it stands. Whether the host calls it before or after the keystroke lands in the box still needs a look where it is wired up.

A test should create the editor through ComponentManager, set a working text box holding "lab", and register for IntelliSenseDone. It then calls the handler with a filter that admits the project's lists, including "Labels". It should check that the text becomes "Labels" and that the reported sender is the same text box. An ambiguous-prefix case would also be worth pinning down.